Two VCA test classes each keep their own private copy of the same GUI helpers. One helper clicks a page button the way a user does. Another drives Mono's file dialog with a file name and presses its button. The copies have already drifted apart: one dialog helper does not create the desktop folder, and one click helper uses PerformClick instead of OnClick. Tests that open file dialogs should share one reliable way of doing this.

Today the shared DevicePages test helper already has a Click that posts Control.OnClick through reflection onto the GUI thread via Settings.Settings.GuiThreadSynchronizingObject. Two VCA test classes still define their own Click, ChooseFile and All. One ChooseFile first creates the desktop directory, because Mono's dialog opens in its last folder, else the desktop, and accepts no file while that folder is missing. The other ChooseFile skips that step, so it probably misbehaves on a fresh home directory. One local Click calls PerformClick on the control cast to Button, which differs from the shared OnClick path.

I'll move ChooseFile into DevicePages, keeping the version that creates the desktop folder. I'll also move the recursive All enumerator it needs there, make both internal, and add System.Linq. DevicePages has no Gui field, so I'll use the synchronizing object directly for Invoke. The dialog is still found by its type name "DialogForm" among the visible open forms. The file name goes into the plain editable ComboBox (exact type ComboBox, DropDown style), and the button is matched by its text with ampersands stripped.

Then both test classes drop their private helpers and call DevicePages.Click and DevicePages.ChooseFile. Their leftover usings probably need a look. The existing save and load round-trip tests pin this down: the file must exist with nonzero length after Save, and the value must be restored after Open. The switch to OnClick for the Apply button should be checked to still trigger the confirmation prompt.